In Explode the Candy and Collect the Candy, jewels and boxes still respond to taps while the game is paused or after time runs out. Players can score during the pause panel or after the time-up panel appears. Taps in those states should be ignored and leave the score unchanged.

Right now both game scripts stop the clock by setting timerOn to false, both in the pause toggle and when timerFloat reaches zero. The tap handlers evidently gate on a separate clickable field, and that field is never cleared in either path. So pausing or timing out freezes the timer but leaves the pieces live. The smallest fix is to set clickable to false wherever timerOn is switched off. In CollecTheCandyScript the pause branch's single statement has to become a braced block first. Resuming presumably sets clickable back to true. I still need to confirm that in the resume path, because the tests tap again after resuming.

The test for Explode the Candy should find the jewels that match the task sprite. After one valid tap it pauses via GameController PauseTimer and ShowPausePanel and taps a second matching jewel. Then it resumes and waits until TimeUpPanel shows, and taps again. Both times ExplodeTheCandyScript.currentScore must stay unchanged. The Collect the Candy test should check the same two cases.